The generic overload that checks whether an interstitial is loaded for a specific ad network gives nothing back, so callers cannot tell whether that network has an ad ready. It should report loaded or not, like the non-generic overload does.

Right now IsInterstitialLoaded<T>() looks up the implementation registered for typeof(T) in adsImplementations and calls its IsInterstitialLoaded(), but it is declared void. The boolean the network returns is thrown away, and a comment even admits it. The non-generic IsInterstitialLoaded() already returns bool, so the per-network version is the odd one out. The simplest fix is to change the return type to bool and return the network's answer directly, keeping the signature in line with its sibling. I don't want an out parameter or a callback, because callers expect a plain query.

There is one edge case I'm leaving as it is. If no implementation is registered for T, FirstOrDefault gives a default pair whose Value is null, so the call throws, the same as it does today. Existing call sites that ignored the void result still compile. A test should register a fake controller and check that the result follows its true and false answers.